Tidy up the packet reading helpers. ReadWord, ReadRWord and ReadString each store their result in a throwaway local just to return it on the next line, and ReadString also has stray misaligned indentation and a blank line. I want them simpler and more readable, with identical behaviour.

ReadWord combines the two bytes with the first as the high byte, ReadRWord uses the first as the low byte, and ReadString decodes the bytes it has read as ASCII. Each one assigns the result to a local (word or str) and returns it straight away. The local adds nothing, and in ReadString the assignment line is indented one space too far and followed by a whitespace-only line. The simplest fix is to return each expression directly. Nothing else changes: the casts, the arithmetic and the ASCII decode stay the same.

Edge cases stay as they are. Past the end of the stream, the byte cast still turns ReadByte's -1 into 0xFF, as the existing comment notes. ReadString still decodes `a` bytes no matter how many Read actually filled. Callers see the same values, so nothing else needs to change. Existing tests on byte order and string decoding should pass untouched. If there are none, one for each byte order and one ASCII round-trip would pin down the behaviour.